When a category is selected in the workflow templates screen, the template list keeps showing entries from the previous selection if the current user has no groups. It also crashes when a workflow has no category. The list should always match the current selection and simply show a blank category column when there is none.

When a node in treeCategories is selected, the handler reads the category ID and loads the logged-in user. If that user is null or has no entries in usGrID, it returns right away. It does this without touching lstTemplates, so whatever items the previous selection loaded stay on screen. I clear lstTemplates before that early return, so every exit path leaves the list consistent. Any later clearing further down is then probably redundant but harmless, and I'll check for it.

The second problem is in the row building. It dereferences wf.category.catCategory directly, so a workflow whose category reference is null throws and breaks the whole list. I guard it and put an empty string in that column, the same way wfDueDays falls back to "". A test should select a category with a groupless user after a populated one and expect an empty list. It should also load a workflow with a null category and expect a row with a blank category cell.